The piano chord app has no real menu yet. Users should be able to open the app and pick major, minor, diminished or "mol" chords, a theory page, or a feedback ("Kritik dan Saran") page. In each chord list, tapping a root note from C to B should show that chord's three notes, and going back should return to the list.

Right now the `Id` class only holds the older ids: `button1`, the `textViewNN` fields, `webView1` and the like, ending around 0x7f07001d. None of them belong to a menu or a chord list. These constants are generated by aapt from the layouts. So the real work is in new layout and activity code, and this class has to carry the matching ids: six image buttons on the main menu (`btnkumayor`, `btnkuminor`, `btnkudiminis`, `btnkumol`, `btnteori`, `btnkritik`), seven root buttons `btna` through `btng`, and `webadiminis`, which is probably the view that shows the diminished-chord content. I use one shared set of root-button ids across all four chord-list layouts, not separate ids per list. That keeps each list activity's lookup the same. The new values continue from 0x7f07001e so they don't collide with the existing ones.

The tests should pin down the following. On launch only the main activity is on the stack, all six menu buttons exist, and back empties the stack. For each list, every root from c to g, a and b shows the right triad (for example D - F# - A for major), and back returns to the screen labelled with that list's name. The theory and feedback buttons each open a page showing their expected text.